Unsubscribing from the COM event wrappers' OnEmulatorReset and OnCallStackChanged events throws a NullReferenceException when no handler is attached. This happens if the handler was never added, or if it was removed once already and the last subscriber released the connection point. Callers with defensive cleanup, such as disposing code that unsubscribes unconditionally or unsubscribes twice, crash. Removing a handler that isn't registered should do nothing, matching normal .NET event semantics. Adding a handler afterwards must still work as before.

Right now `remove_OnEmulatorReset` and `remove_OnCallStackChanged` take the monitor on `this` and read `m_aEventSinkHelpers.Count` straight away. They then walk the helpers looking for one whose delegate `Equals(value)`. If a match is found, they call `RemoveAt`, then `Unadvise` the cookie, and return early when `len__` was greater than 1. When it was the last helper, they `ReleaseComObject` the connection point and set both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null.

That null is the root of the problem. Once the last handler goes, the list field is null. The comment says it stays null until the next add repeats the lookup. It is probably also null before the first add. Any remove in that state dereferences null on `.Count`. A double unsubscribe or an unsubscribe-before-subscribe is common in teardown code, so this fault is easy to hit.

I don't want to change the null convention itself. For example, I could keep an empty list around instead of nulling it. But the null fields seem to be what signals the add path to look up and advise the connection point again, so changing that would ripple into the add methods and the release logic. The smallest correct fix is a guard at the top of the `try`: if `m_aEventSinkHelpers` is null, return. Because the guard sits inside the `try`, the existing cleanup after it, probably a `finally` that exits the monitor, still runs. An early return before the `try` would leave the lock held, or would skip taking it and race with a concurrent add. I keep the guard under the lock so the null check and the later use see the same state.

Some edge cases still need care. After the guard, a non-null but empty list still falls through the `0 < len__` check harmlessly. A value that matches no helper still ends the loop with no change. Removing the last handler still releases the connection point and nulls the fields, and a second remove now hits the guard instead of throwing. Other `remove_` methods in this file probably follow the same generated pattern with the same unguarded `.Count`. I should check each one and apply the same guard wherever it nulls `m_aEventSinkHelpers`, so the wrappers behave consistently.

A test should cover several things. Removing a handler that was never added must not throw. Adding one handler, removing it, then removing it again must not throw. After that sequence, adding the handler again must work and receive events. With two handlers, removing one must keep the other attached, and removing both must release cleanly. It would also help to check that the monitor is not left held after an early return, by calling add from another thread right afterwards.